The balance columns in the accounting reports do not show amounts with two decimal places. Previous balance, payments, other balance, bill total and the summary's total balance come out as raw numbers: a round amount appears as "100 Dr" instead of "100.00 Dr", and a fractional one can trail a long run of digits. Other columns in the same reports, such as the computed total, already show two decimals. Every signed amount should read as a two-decimal figure followed by "Cr" or "Dr", and zero should still read "NIL", so printed statements look consistent.

Each of these columns is built by one conditional expression. If the value is below zero it becomes its absolute value with " Cr" appended. If its absolute value is exactly zero it becomes "NIL". Anything else becomes its absolute value with " Dr" appended. The amount is meant to pass through string.Format with "{0:0.00}". The same pattern appears for CPREVBAL, CPAYBAL, COTHERBAL and CBILLTOTAMT in two row projections, and for CPREVBAL, CPAYBAL, COTHERBAL and CTOTALBAL in the summary object built from the v-prefixed totals.

The fault is that the absolute value goes through Convert.ToString before it reaches string.Format. The argument is therefore already a string. A custom numeric format like "0.00" has no effect on a string, so the text is whatever the double's default ToString gives: no forced decimals and no rounding. That explains "100" where "100.00" was wanted. It also explains long tails from floating-point sums such as the NOTHERBAL minus NBILLTOTAMT difference or the summed totals. The CTOTAL line next to these already passes a double to string.Format, and that is why it displays correctly.

The fix is to drop the Convert.ToString wrapper and pass the double from Math.Abs directly, so the "0.00" specifier applies. I am keeping each expression's shape: the same comparisons, the same "NIL" branch and the same " Cr"/" Dr" suffixes. Only the formatting of the number changes. I considered pulling the whole ternary into a shared helper, since it repeats many times. That would be a wider refactor, though, and the exact-zero test and "NIL" text would have to be confirmed for every caller. I am leaving it as a later cleanup and making the minimal correction. The other report file has the same mistake in its CTOTAMT computation, and it needs the same fix. Its CGRTOTAMT already formats the double directly. The comment there describing the example grand total as "100 Dr" should become "100.00 Dr" to match the output. Other reports probably use the same pattern, and a search for Convert.ToString inside string.Format is worth doing.

Culture should behave as before. Convert.ToString and string.Format both use the current culture, so the decimal separator should not change, only the digit count. Rounding is new behaviour: values now round to two places. The zero check still runs on the unrounded double, so a tiny nonzero remainder from floating-point subtraction will print as "0.00 Dr" or "0.00 Cr" rather than "NIL". That was already a mismatch before, when it printed in exponent notation instead. Sign handling stays the same, since Math.Abs is still applied before formatting.

Nothing else needs to change. The numeric companion properties (NPREVBAL, NPAYBAL, NOTHERBAL, NBILLTOTAMT, NTOTAL, TOTAL) are untouched. Only the display strings are affected. Anything that parses these strings back into numbers would now see two decimals, and that is probably harmless.

A test should use an invariant or fixed culture. It should check that 100 formats as "100.00 Dr", that -12.5 gives "12.50 Cr", and that 0 gives "NIL". It should also check that a value with many fractional digits rounds to two places. For COTHERBAL in the row projections, it should check that the sign comes from NOTHERBAL minus NBILLTOTAMT. For CTOTALBAL in the summary, it should check the sign of the combined total, which is vNPREVBAL + vNOTHERBAL + vTotalBillAmt - vNPAYBAL.